The country-lookup answer type carries an unclear numbered name, IPResult1, that suggests a second, alternate variant where there is only one. That makes the lookup code and its tests harder to read. It should go by a plain, descriptive name everywhere it is used, with no change in behaviour.

Today the lookup answer class in TraceModule is named IPResult1. It maps country_name onto country, carries message only when the service reports an error, and is used by the lookup that deserializes the response through GA4Core.DeserializeObject. The trailing "1" has no meaning. I am renaming the class to IPResult rather than wrapping it or adding an alias. It is internal, so a rename cannot break outside callers. An alias would only keep the confusing name around. While I'm in the lookup code I also drop the redundant cast on WebRequest.CreateHttp, since it already returns an HttpWebRequest.

Every reference has to follow the rename: the class declaration, the deserialization in the lookup, and the test. The test presumably reaches an internal type through friend-assembly access, which the rename leaves as it is. The test should pin the same behaviour under the new name. A valid answer fills country from country_name, an error body fills message, and non-JSON input such as "<html>" deserializes to null. That null case matters because the lookup only sets the country when the response is non-null and message is null.